The boss hand-off in MapLoop uses a local variable named `nextMapScrscript`, a garbled name that makes the code harder to read and search. Clean up the naming so it reads as the next map's MapScript. Behaviour must not change. This is part of a wider pass fixing misleading local and field names.

When the current map has a boss, MapLoop fetches the MapScript of `d_nextMap.m_gameObject`. It takes that script's `m_barrierGroup` and passes both to `SetBossParent` on the current map's script before queuing the map for destruction. The logic is fine. The problem is the local `nextMapScrscript`: the stuttered "Scrscript" looks like a typo. I rename it to `nextMapScript`, which matches its type and its source.

The variable is local to this block and used twice, so the rename stays inside the block and nothing outside MapLoop depends on it. I keep the double space before `nextMapScript.m_barrierGroup` and the repeated `GetComponent<MapScript>()` calls as they are, to keep this edit strictly cosmetic. The same pass renames `count` to `index` in the port lane picker and `lossTime` to `lastMoveTime` in ArmedEnemy. No test is needed beyond confirming it compiles and boss maps still hand off.